The editor panel code for the settings screens is hard to follow because several helpers have names that say nothing about their job. The call that sets up a label/slider width split at the top of a panel and the call that tears it down at the end read like unrelated operations. The second settings panel method has only a numeric suffix, even though it draws the joystick auto-assign options. I want these renamed so each panel's setup and teardown visibly pair up and the method names say what they draw. Drawing behaviour must not change, so the editor looks and acts exactly as it does today.

Today DrawSettingsProperties and DrawSettingsProperties2 each get the ConfigVars and return early when it is null. Each splits colWidth 70/30, giving labels colWidth * 0.7 and sliders the rest, and passes those widths to ApplySliderRange. At the end each calls ClearPanelState. The comments explain the pairing: the early return also skips the teardown, and the teardown runs after every vertical group is closed so the panel state does not carry over into other panels. The names work against those comments. ApplySliderRange sounds like it touches only sliders, and ClearPanelState sounds like a general reset, so nothing tells a reader the two calls bracket one section.

I am renaming the pair to BeginWidthSection and EndWidthSection. The begin/end wording makes the bracket visible, so a missing end call stands out, and "width" names what the setup actually configures. I am not merging the two calls into a scoped wrapper. Other panels, the mouse element map properties among them, call the teardown on an early-return path after setup has run, and keeping two separate calls leaves those paths working as they do now. DrawSettingsProperties2 becomes DrawJoystickAutoAssignSettings. I keep DrawSettingsProperties as it is, and I update the comments in this file so they refer to the new names.

These are renames, so every call site across the partial InputEditor class has to move with them. That includes the input behavior panel, which uses a 0.6 split, and the mouse map panels, which use a half split minus ColumnSpacing. The caller of DrawSettingsProperties2 lives somewhere I still need to check, and that call must be updated or the build breaks. Several other unclear helpers are being renamed in the same pass, and each needs the same hunt for callers. The definitions of the begin/end helpers also need renaming wherever they are declared.

No logic changes, so there is no new behaviour to test. A successful compile is the main check, since any leftover old name fails there. Beyond that, I should confirm that the settings panels still render with the 70/30 split, and that an empty ConfigVars still draws nothing without leaving width state behind for the next panel.